The graph plot settings dialog misbehaves in three ways. Each time its selection is refreshed, the plot type combo box gains another full set of the same entries. Closing the dialog leaves it subscribed to change events on the selected plots and axes, so it keeps reacting after disposal and is kept alive. Changing the plot type sometimes picks up the wrong type. The combo box should list each type once, the closed dialog should stop listening, and the chosen type should be applied.

The refresh routine that loads the selected plots ends by fetching ReportPlotType.getPlotTypes() and appending a PlotTypeEntry for each one to plotTypeComboBox on every call. The comment there already admits that this duplicates entries. Since the set of plot types does not change between calls, I fill the combo only when it has no items yet. Clearing and refilling would also work, but it would reset the current selection while the same routine is setting it up, so guarding on Items.Count == 0 is less disruptive. In Dispose(disposing), the form restores UICommandManager.ActiveForm and disposes components, but it never detaches the handlers it hooked up. Those are NameChanged on each selected plot's "name" value, and AxisNameDataChanged on each axis's "scaling" and "quantityAndUnit" values. I remove them there by walking selectedPlotDatas and selectedAxisDatas. I still need to confirm that those arrays are never null at disposal time, and that the same handler instances were the ones added.

In the plot type change handler, newPlotTypeId is taken from col2D.getId(). It should come from newPlotType.getId(). As it stands, the LineScatter branch and template matching test the wrong object. A test should open the dialog, trigger the refresh twice, and check that the combo holds exactly one entry per plot type. It should also check that after disposal, changing a plot name or axis scaling does not reach the form, and that choosing LineScatter takes the LineScatter path.